When an import updates existing products, the preview note about stock staying unchanged ignores products that stop tracking stock. It can appear when every update starts or stops tracking, or drop "los demás" when only stops happen. The note should treat stopping like starting.

The stock note in ImportProductsDialogViewModel shows only when the plan has a stock column and plan.Updates.Count is greater than starts. Its wording picks "los demás" when starts is greater than 0. Products that stop counting stock also change their stock behaviour, but the code ignores them. Say every update is a stop and there are no starts. The note then claims that existing products' stock does not change, which is wrong for all of them. With a mix of stops and unchanged products, it uses the plain wording instead of setting the unchanged ones apart.

The fix is to use starts + stops in both the condition and the wording choice. The explaining comment changes with it. I am keeping one combined note rather than writing separate text for stops, since the message only cares whether some products are set apart. Tests should cover three cases. All updates stopping gives no note. Stops plus unchanged products give "los demás". No starts or stops gives the plain text.